The bookings journey tests cover seeing, listing and cancelling Alice's bookings (J8, J9, J11, J13), but nothing checks J12: modifying a next booking. A regression in that flow would go unnoticed. We want a job test that goes from Home to the booking EF-456-GH, modifies it by moving its end date one day later, and saves it. The test should check that the success page appears, that the user gets back to the booking's page, and that the page then shows the new end date once the bookings have reloaded.

The bookings test class already drives the app headlessly from Home. It taps a plate such as EF-456-GH, taps resource-labelled buttons like BookingsResources.CancelMyBooking and asserts on screen.TopPage and screen.Render(). J12 fits the same pattern: tap the booking, then tap [BookingsResources.Modify] to reach the modify page. I also update the class comment so it lists J12.

The date picker is the awkward part. I don't want to hardcode a date, so I read TheoreticalEndDateLocal from the ModifyNextBookingPageViewModel bound to the top page. I then tap the control that shows it, formatted with "g", which is probably how the page renders it; if the tap fails, that format is the first thing to check. Calendar days probably can't be tapped through screen.Do by text, because day numbers repeat across months. So I find the day through CalendarDateTimeRangePickerPageViewModel.CalendarViewModel.Months, flattened to Days, match the one whose DayDate is the end date plus one, and execute its TapCommand directly. After that I validate with AppResources.Calendar_Validate. That needs the i18n, DateTimePicker, Linq and ModifyNextBooking usings.

Carpooling is an edge case. If the booking stays open to carpooling, the flow probably asks for a return date, which would add more steps. I toggle IsCarpooling off so the flow stays short, and I leave a comment saying why. Then I tap Modify again to save.

Saving is asynchronous, so I wait with screen.Until for ModifyNextBookingSuccessPage instead of asserting at once. Then I tap ArrowForward and assert that NextBookingPage is on top. The new end date only shows after the server's push makes the bookings reload, so the last check also waits until the render contains the end plus one day in "d" format. That pins down both that the change was saved and that the booking page refreshes after the push.